The archive player's speed control, second steps and frame steps need tests that run on a server's camera and on a storage's camera alike. To test the storage side, those tests have to open a new archive view holding only the storage's camera and wait until its player is ready with days, the way the issue 43 tests already do for their own cases. That setup currently lives only inside one test method, so other test classes cannot reuse it and would have to copy it.

In the Iss43Tests test about a server's archive view after a storage's view, the local function Играть does two jobs. First it builds a one-cell ВидType, opens it as a virtual view through IМенеджерВидов, and adds the camera through IViewManager, expecting ErrorCodes.Success. It appends the matching CellType, optionally opens the view a second time the way a double click in the views tree does, and waits until the camera's server player is ReadyToPlay with a non-empty DaysList. Only after that does it set the date and press play. The issue 52 tests need exactly that first part for a storage's camera and then set the date and run their own steps, with no play pressed.

I plan to lift the view-opening part into an internal static method on Iss43Tests. It takes the form, the camera and the optional "open twice" flag. Играть then calls it and keeps setting the date and pressing ►. I considered making Играть itself shared, but it is bound to the local плеер and always starts playback, which the new tests must not do. Putting the helper in a shared utility class is another option, but the other tests already reach into one another's classes, as with Iss37Tests.СХранилищем. Keeping it next to its first user follows that habit. The double-open comment moves into the doc summary so the reason for the flag is still recorded.

Behaviour must stay the same: the same calls in the same order, and the same "the player got no days" assertion message. The existing Iss43 test should pass unchanged. The new issue 52 tests exercise the helper with the flag left false.